AttackTable.HitData copies every field of a quest attack hit into its own parallel set of fields. This means two near-identical hit shapes have to be kept in step by hand, and any new hit field has to be added twice. HitData should be usable as the quest hit info itself, while callers that read `value` keep working.

Today HitData declares its own orderId, knockBack, stat fields, num0–num2 (with num2 defaulting to -1), target and effect fields, placementObjectId, elem/elemAtk/attribute and a bool isLongRange. Its constructor copies each of these from a QuestGenerateModel.Attack.HitInfo. The only differences from HitInfo are the name `value` against `val` and isLongRange being a bool made with `info.isLongRange != 0`. I will make HitData derive from QuestGenerateModel.Attack.HitInfo and keep only attackId as its own field. The copying constructor can stay, assigning inherited fields, with `val = info.val` and isLongRange copied straight across. A `value` property forwarding to val keeps existing readers and writers compiling. I prefer this to renaming every `value` call site.

The catch is isLongRange. It becomes the inherited int, so any code that treated it as a bool has to compare against 0. DamageData is one such place, and other users of isLongRange probably need the same check. I also need to confirm that num2's -1 default exists on HitInfo, or the parameterless HitData loses it. A test should build a HitData from a HitInfo and check that value equals val, that isLongRange nonzero still yields IsLongRange true in DamageData, and that the default num2 stays unchanged.